Icon glyphs across the mobile app are written as raw Unicode escapes, for example the shop-type icons in the retread shop icon converter, the password toggle, and the search bar buttons. Readers can't tell which icon each code means, and the codes are easy to get wrong. Icons should be referenced by readable, shared names instead.

Right now RetreadShopToIconConverter maps ShopTypeIds.ProductionFacility to "\U0000f3b3" and ShopTypeIds.PoS to "\U0000f54f", and anything else to an empty string. Nothing in the file says which Font Awesome glyphs these are. The same kind of literal sits in PasswordEntryWithToggle, in BaseContentPage's search and options buttons, and in FAFontFamilies.FAUser, so one set of named constants in Retread.Mobile.Resources.Fonts can serve all of them. A local comment or per-file constants would leave the duplication in place. The constants are FACTORY, STORE, EYE, EYE_SLASH, SEARCH, SLIDERS and USER.

In this converter I only swap the two literals for FontAwesomeIcons.FACTORY and FontAwesomeIcons.STORE and add the using. The switch shape and the empty-string fallback stay as they are. I still need to confirm that those constants hold exactly the code points they replace, so rendering doesn't change. A test should check that each shop type still returns the same glyph string as before.